In CopyWorkOrder, the local collection that tracks the IDs of copied assignments has an awkward name, `assignmentCopiesIds`. It reads badly and sits next to `assignmentCopyIds`, the per-call result. The two are easy to confuse when reading the attachment filtering at the end. Please rename it so the code is easier to follow. Behavior must not change.

CopyWorkOrder keeps two running collections. `copiedWorkOrderIds` gathers every copied ID, including the assignment copies that come back from the recursive CopyWorkOrder call. The second one gathers only those assignment copy IDs. Later, when attachments are copied "once rather than in each loop", it filters `copiedWorkOrderIds` with FindAll to skip any ID in that second collection. That way attachments from the original work order go only to the top-level copies. The second collection is currently called `assignmentCopiesIds`. Inside the assignment loop, the recursive result is held in a local named `assignmentCopyIds`, which differs from it by one inflection. A reader can easily mistake one for the other.

I'll rename the accumulator to `copiedAssignmentIds`, matching the style of `copiedWorkOrderIds`. It is a local variable, so the rename touches only three places: the declaration, the AddRange in the assignment loop, and the lambda passed to FindAll. No other file is affected. I'm leaving `assignmentCopyIds` as it is, because it honestly describes the result of one recursive call, and renaming the outer collection is enough to tell them apart. The work is the same and the filtering logic is untouched, so no new test is needed. Any existing coverage of copying with both assignments and attachments should still pass, confirming that attachments land only on non-assignment copies.